The FIX connector no longer builds against the current shared trading model. Security now exposes the FORTS check as a property rather than a method, and the "no currency" member of Currencies has a new name. The connector's position and portfolio code must compile again against that model without changing behaviour. This matters because placeholder portfolios and FORTS-specific position handling depend on these calls.

Several places here call Security.IsForts() as a method. One is the position builder, where average price is set only for non-FORTS securities. Another is the creator that sets the isForts flag only for a Quik connection on a FORTS security. The three placeholder-portfolio factories set Currency to Currencies.Unknown. In the updated model, IsForts is a property and the matching currency member is Currencies.Undefined, so every one of these spots breaks. I could bring back an IsForts() extension that wraps the property, but that only keeps a second spelling of the same check alive. I'd rather use the property and the renamed member directly everywhere. The same IsForts switch is needed in the order-modification path and the position-info builder in other files. The portfolio initializer there also moves from Name and ID to AccountID.

Behaviour has to stay the same. The Quik guard still comes before the FORTS check. Average price is written only when the security is not FORTS, and null falls back to zero. Placeholder portfolios keep an empty DepoName where they had one. Tests should pin down a few things: a non-FORTS position gets its average price and a FORTS one does not, the Quik-only flag, and placeholder portfolios carrying the undefined currency.